The test suite for operation processing has no coverage for two behaviours we rely on: putting every article of a given collection into quarantine through an instruction, and writing several application log entries for the same day, store and till into one daily log. Today a regression in either would go unnoticed. I want a test that runs both inside one operation against a real test database. It should check that only articles of the targeted collection are flagged, and that repeated log writes share a single log header while keeping every message line, in order.

The existing tests build a throwaway database from the shared `Schema` string. Today that schema only has `entmvt`, `ligmvt` and a bare `article` table with `no_article` and `pva`. So nothing can exercise quarantine by collection or the application log: the columns and tables those features write to are missing. The first step is to widen `Schema`. I give `article` a `no_collection` column and a `quarantaine` int with `DEFAULT 0`, so untouched rows read as 0. I add `logapplicatif` for the header (libelle, date, no_magasin, caisse, type, niveau) and `lignelogapplicatif` for the detail lines, linked back to the header. The other tests only use the original columns, so adding these should not disturb them.

I drive everything through a single `Operation` processed by `TraitementOperation`, the same path the other tests use. I don't call the writers separately, because what I want to pin down is that both instruction kinds work together in one transaction. For quarantine I use `InstructionsTable("article", "no_collection", new long[] { 7 }).InstructionsWrite(pt, conn)`. For the log I add two `InstInsToLog` entries with the same date (2026-12-13), store "1", till 2 and type `TypeLogApplicatif.GestionJournee`. Each carries its own `Datetime`, `type` and `Message` fields. The connection is taken from `SqlPool` and released in a `finally` with `Delock`, as in the existing test, so a failure does not leak a locked connection.

The seed data has two articles in collection 7 and one in collection 8. The assertion reads all rows ordered by `no_article` and expects "7:1,7:1,8:0". That checks both halves: the targeted rows are flagged, and the row in collection 8 keeps its default of 0. For the log, the key edge case is the second entry for the same day. It should probably reuse the existing header rather than create a new one, so I assert exactly one `logapplicatif` row.

Both detail lines must still exist, so I aggregate the messages ordered by `datetime` and expect "m0,m1". That confirms neither line was dropped or merged. The two timestamps differ by one second, which makes the ordering deterministic. Nothing outside the test needs to change.